The shared clone-type enum has grown one member name per entity: FullClone, IdenticalProperties, CopyWithLinks, DeepCopy, KeepIds, Cross, TmpFile, ByValue and many more. Several of them mean the same thing. Callers cannot tell which value keeps only link ids, which shares linked objects, and which drops links. The goal is a small, consistent set of names that say how links are treated, used the same way across the geometric and analytic model classes.

In the point's copy constructor, FullClone stores only the spring-type id and the parent-curve ids, then returns before UpdateLinkIds, so Link() has to resolve them later. IdenticalProperties puts the same curves into a new set and shares the spring-type object. Every other type starts with no parents and no spring type. The other entities do the same three things under their own names: curves use CopyWithLinks and DeepCopy, boundary conditions use Link and ByValue, selections use NoCross, Cross and TmpFile. The meanings only become clear by reading each constructor.

I am mapping each name by what the branch actually does, not by how it sounds. Any branch that keeps only ids becomes WithLinkIds, a branch that shares references becomes WithLinks or, like ShallowCopy, Backup and FileCopy, WithoutLinks, and any that drops or clones links becomes WithoutLinks. For the point, FullClone becomes WithLinkIds and IdenticalProperties becomes WithLinks. The doc summary is updated to match, and the behaviour stays the same. The enum definition and every CreateClone caller still need to be checked. A test should confirm that WithLinkIds leaves the parents unresolved until Link() runs, and that WithLinks gives the clone its own set holding the same curve instances.